When a player reaches the campaign's move-clear area, the game only sets an internal flag. The player gets no feedback that the objective is done. Reaching the area should show the same stage-clear notice the player sees after a cleared wave.

Today `MoveClear()` sets a public `isMoveClear` property and does nothing else. The player sees nothing, and the property reads like a hook for some other code to react. I should search the project for readers of `isMoveClear` before I drop it. I expect there are none, or only leftovers. Rather than keep a flag that someone else has to poll, I'll have `MoveClear()` show the notice directly.

The notice is `GameMode.instance.ui.miniResult`. I call `SetData` with zero reward, an empty `Defined.MetalInfo`, and the "ingameClear" string, then `StepStart()`. That matches the cleared-wave notice, so the UI stays consistent and needs no new widget.

One edge case: if `MoveClear` can fire more than once, the notice would restart each time. I should check that it is called only once. A test should reach the move-clear area and assert that the mini-result becomes active with the "ingameClear" text and zero gold.